The tap handlers in the match views name their local variable "framworkElement", which is a typo. It makes the code harder to read and search. The local should be spelled correctly everywhere it appears, and tap behaviour must stay exactly as it is.

In the match list view, the tap handler that begins the first region and gridButton_Tapped both cast e.OriginalSource to FrameworkElement. They store it in a local named framworkElement and then read its DataContext as a MatchInfoModel. The match live view does the same thing with MatchLiveModel before calling Vm.NavigateTo. The name is only a misspelling. Renaming the local to frameworkElement in each place changes no behaviour, because the casts stay the same, as do the null checks on the model and the early returns in the list view. I am not adding any new guard, such as a null check on the cast, because this is a pure rename.

Other handlers elsewhere in the project probably use the same misspelled name. I will search the whole solution for "framwork" so I catch them all, and only locals should be involved. No new test is needed. The existing tap behaviour just has to build and work the same as before.